Drawing and setup code in the gameSystem class uses key-input constant names (the KEY_DIR_* family, SYS_KEY_BUTTON_ON/OFF, USER_KEY_BUTTON_MAX) for values that have nothing to do with input: scr_flg indices, image slot numbers, pattern counts, alpha percentages, frame corner sizes, text line spacing, mode bits and phase numbers. Readers are misled into thinking these lines depend on the controller, and any retuning of the key constants would silently break window frames, sprites and flags. These places should state their actual numbers, with rendering and game behaviour staying exactly as they are now.

Right now the character pass in char_disp_sub tests scr_flg[KEY_DIR_23]. The warp setup writes KEY_DIR_2 into scr_flg[KEY_DIR_14]. The image loader passes KEY_DIR_MOVE, KEY_DIR_25, KEY_DIR_4 and KEY_DIR_11 as slot and count arguments. window_draw subtracts KEY_DIR_8 for the right and bottom corner and edge pieces and uses KEY_DIR_ANA_ALL as the blink alpha. Its last branches test mode against SYS_KEY_BUTTON_ON, SYS_KEY_BUTTON_OFF and USER_KEY_BUTTON_MAX. None of these are key directions or buttons. They are plain numbers that happen to equal some input constant, so the names hide what the code means. The comment about the blink alpha even says "one and two times KEY_DIR_ANA_ALL", which tells a reader nothing.

The fix is to write the real value at each site. I look up each constant's value in the project before substituting it, so the behaviour stays byte-for-byte the same. The expected mapping is KEY_DIR_23 → 37, KEY_DIR_14 → 28, KEY_DIR_2 → 16, KEY_DIR_4 → 18, KEY_DIR_11 → 25, KEY_DIR_25 → 39, KEY_DIR_MOVE → 49, KEY_DIR_ANA_ALL → 50, KEY_DIR_ANA_ALL4 → 53, KEY_DIR_8 → 22, KEY_DIR_18 → 32, KEY_DIR_3 → 17, KEY_DIR_20 → 34, SYS_KEY_BUTTON_ON → 256, SYS_KEY_BUTTON_OFF → 512 and USER_KEY_BUTTON_MAX → 64. One consistency check already holds: the flg & 1 block loads image 39 as "set1" with the literal 39 and KEY_DIR_11. Under the map_op_del_flg paths the same call appears as KEY_DIR_25 and KEY_DIR_11, which should come out identical.

I could introduce new named constants for frame corner size, blink alpha and so on. But many of these numbers appear only once, and I don't know their intent well enough to name them honestly. Misnaming them again would repeat the problem. Literals match how the neighbouring code is already written: 227, 228, 35, 31-px corners and the 16384/32768 mode bits are all bare numbers. Where a comment quoted a constant name, I update it to the number, for example "one and two times 50" and "replaced by 50 scaled by the icade percentage".

There are a few edge cases. In window_draw the else-if chain over mode bits has to keep its order. The 256 branch still comes before 512 and 64, so a mode with several bits set resolves the same way. The 512 branch stays empty. The divisor 22 in the wks/hts edge stretch must match the 22 subtracted for the right and bottom corners, or the frames will gap. The 32-px dialog line spacing (y + 22 + i*32) and col_chg_flg = 16 follow the same rule. I must not touch the key constants where they really describe input, only the places where they stand in for numbers. That check has to be done per call site, not by a blind search-and-replace.

Other partial-class files carry the same mix-up and get the same treatment: the item/skill list greying with ck=50, kinds 27/28/39 and the skill boundary 30; the damage and item drawing offsets 30, 33, 16 and 40; and the skill icon tables, where KEY_DIR_6 and KEY_DIR_16 bound the ranges 20 and 30 and KEY_ALL_WORK_IDX bounds 120. After all of these, the remaining references to the key constants should be the genuine input ones. Whether any constant then becomes unused needs a look, but I leave the definitions alone.

No behaviour is meant to change, so a test should pin that down. It should check that window_draw, for each mode bit, issues the same draw_ptn_sub2 calls with the same coordinates and scales as before, for example corners at x+wh-22 and y+ht-22. It should check that blink alpha alternates between 50 and 100 over sysTim, that the warp setup leaves scr_flg[28] at 16, and that the skill icon lookup returns the same icon for boundary skill numbers such as 19, 20, 29, 30, 119 and 120.